The list of mission-three enemy names is copied word for word into both the enemy tests and the mission tests. When an enemy is renamed, added or reordered, the two copies can drift apart without anyone noticing. The tests should read one list of enemy names kept in a single place, in the order the levels add them.

EnemyTests keeps a static array, levelThree, of sixteen enemy names. It feeds the Enemies theory data, and the health-bar check loops over it after each shot. MissionTests holds an identical array called enemies. From it, the mission test takes the first count minus one names, then shoots the name at index count minus one. Those positions only mean something if the order matches how the levels add enemies: ten in level1, three more in level2. A second copy makes it likely that one gets edited and the other does not.

I'll put the single list on the Play helper as a public static readonly field named enemies, since both test classes already call into Play. A comment there will record the ordering assumption. I'm choosing Play over keeping the array in one test class and having the other reach into it, because that would couple the two tests to each other. Both test classes then just read Play.enemies. The entries and their order must stay exactly as they are now. The tests should still check that only the shot enemy's health bar shows, apart from "Marine_Troop_rifle 3".